The parent and student sign-in tests each repeat the same steps for the old-database migration prompt: find the panel, tap its migrate button, wait, and check that the success panel appears. I want that done in one shared place so the two tests stay in step and are simpler to change.

Today, after the parent signs in, the test gets panelMigrationParent from the login. It asserts the panel is active, taps its MigrateButton child, runs the engine loop for 2 seconds, and asserts panelMigrationParentSuccess is active. The student test does the same against panelMigrationStudent, using the same timing and the same checks. The only difference is the suffix in the panel names. Any change to the prompt, such as a renamed button or a different wait, would have to be made twice. I am adding a small shared test-support helper, Accounts.Migrate(login, who), which builds "panelMigration" + who and its "Success" counterpart.

I prefer passing the role string over passing two GameObjects. The naming convention is real and consistent, so a string keeps each call site to one line. The helper uses Xunit.Assert explicitly, because it lives outside the test classes. The checks after each call stay where they are: parent.OldDb or student.OldDb being false and, in the student test, the exception count. The tests should still fail if the prompt is not shown or if no success panel appears.